Two tests in this suite check the x2-ads cooldown, the free-gift timing and the promo-code lookup by calling DifficultiesUtil, Preferences and the promo-code string extension directly, with no game running. The rest of the suite is moving to tests that boot the game and play it as a player would, and these two no longer fit. They should leave this file, with any behaviour that still needs checking covered through the running game, so the suite tests what a player actually meets.

Today X2AdsCooldownAndFreeGiftTiming sets Preferences.LastX2ADSTime and asks DifficultiesUtil.CanUseX2VideoADS about times around it. It then writes Preferences.NextGrabFreeGiftTime the way its own comment says GiftButtonComponent does, and checks that the free gift gives flies. PromoLookupFindsALocalCodeAndRefusesAnUnknownOne maps a few literal strings to PromoCode values through GetPromoCodeByString, including one with surrounding spaces, and expects null for an unknown code and an empty one. Both tests exercise helpers in isolation. The free-gift part only mirrors what the button is assumed to do, so it would still pass if the button stopped doing it.

The chat tests are being rewritten the same way. They boot with TestGame.Boot, drive the game with Player.Step and check scenes and visible text. I want to remove these two tests rather than keep helper-level checks beside the player-level ones. Once the promotion test is gone, nothing here needs the Syvitix.Assets.Code.Util.Promotion import, so it goes too. The neighbouring weighted-draw test and the others in the file stay as they are.

Removing the tests drops that coverage from this file. Probably it should come back through the game: entering a promo code in its dialog and seeing the result, and meeting the x2 offer and the gift button at the right times. Whether such tests already exist elsewhere, and whether the host can show those dialogs, still needs a look. If they get written, they should pin down the cooldown boundary, where an ad becomes available exactly at LastX2ADSTime and not one second before. They should also check that an unknown or empty promo code is refused.